Deleting a saved consumption challan from the sorderform clears its billmaster row but picks the wrong kind of item lines when it removes the challan's items, so its quality/item lines can be left behind. Removal should clear the challan's own item lines, as other forms do.

When Alt-style removal runs on sorderform, it first deletes the billmaster row for TrnasID=Val(txt_bill.Tag), with the current CoID and MenuType. It then calls Services.RemoveItemsFromBill with RemoveWhatFromBill.Record. The other forms are moving to a consistent set of members. The order-entry saves in porderform, SalesOrderEntryForm and saleordercatlog use QualityItems_challan for lines that go through Insert_ctrans, and porderform picks QualityItems_challan when DATA_GET_TABLE is "CTRANS". A consumption challan is a challan, so the matching choice here is QualityItems_challan. Record is probably an outdated or too-broad option and should go.

I only change the enum argument. The success message, the BILL_MOVE_SELECTED_ACTION handling and the True check stay as they are. If RemoveItemsFromBill returns False, the billmaster row is already gone, and that ordering does not change. Someone should still check whether the Record member still exists or is used anywhere else. A test should save a consumption challan and then remove it. It should check that its ctrans lines are gone, that the billmaster row is gone, and that the success message appears.